Several gameplay bugs need fixing together. While the player drags to aim, the aim line is redrawn every frame, so its arrows never visibly move along it and the hold-still lock is unreliable. A bounce ball that comes down a second time can stay in the air, so the turn ends with a ball hanging above the floor. A ball that has already landed can be sent down again. And every game over counts as a game played, even when the player continues. The line should stay steady while aiming, every ball should land properly, and a game should count once, when the player gives up.

Today, whenever the mouse is held and ShotDirection gives a usable direction, the aim code reactivates ShootArrow, resets its position and angle, and calls ArrowMaker.MakeLine. It does this on every frame. The anchor timer resets whenever the touch moves more than g_AnchorFinger since the previous frame. Rebuilding the line each frame probably restarts whatever animates the arrow pieces, so they sit at their start. The frame-to-frame movement check also lets a slow drift count as "still", because no single frame moves far.

I want to remember the point where the line was last built. I will keep it in a new field, linePoint. The line is rebuilt only when ShootArrow is inactive or the touch has moved more than g_AnchorFinger from that point. Each rebuild also resets anchored and anchorTimer. Otherwise the timer builds up, and once it passes g_AnchorLockTime the line is anchored through ArrowMaker.AnchorLine. This makes both the "moved" test and the lock measure from one fixed point. It also means the press handler no longer needs to reset the anchor state, since the first usable frame of a drag rebuilds anyway, as long as ShootArrow was hidden after the last shot. I still need to confirm that. I am also dropping the InShootZone check on press and letting zonePressed in the WAIT state be the gate. I should check that zonePressed really covers the shoot area, so taps elsewhere do not start an aim.

For landing: a bounce ball's later drop reaches DownTrigger while its collider is still not a trigger. It is treated as landed for counting, but it is never refreshed or placed on the floor. So DownTrigger should first land such a ball. It calls Refresh, snaps it to y 0 with x clamped to plus or minus 343, and makes its collider a trigger. After that the first-down and roll-to-launch logic runs as usual. In Update, the loop that calls SkipBall on balls flagged stoped should only touch balls still in flight, meaning non-trigger colliders. A landed ball is a trigger and may well read as stoped, so it must not be sent down a second time.

Game over currently calls RenewProgress for GAME_PLAY before showing the continue popup. That counts a game even when the player continues, and counts it again at the next game over. The count belongs with the give-up action in ContinueUI. That screen also needs to keep the popup game state while it is up, so that no shot or pause runs underneath it.

Edge cases: a drag that first goes downward and then comes back up should rebuild cleanly, since ShootArrow will not be active yet. The clamp keeps a ball that drops near a wall within the range the other landing code probably expects. Balls caught by a dead item can drop from the air on purpose, so any "all landed" test needs a way to skip that check.

Tests should pin down several things. After holding an aim for a short moment, the first arrow piece has moved a little along the line. When a shot ends, no non-trigger ball is still above the floor by more than one step of its fall. After the player continues with stars and then with a video, and finally gives up, the GAME_PLAY count is exactly one. During the continue offer, a back press opens a single pause popup, and a drag under it fires no balls.